Under Mono, running SmartAnalyser's ClearCache sometimes hangs. The progress popup is closed from the caller's thread just before the "SmartAnalyzer" message box appears, and then both threads lock up on X11. The cache should still be cleared and the message box should still appear, every time, with no hang. SmartBinder shows the same pattern and needs the same fix.

Today the ProgressBar helper creates its FormProgressBar on its own thread and calls ShowDialog there. Closing it from the caller's thread, right before that thread shows a message box, can deadlock under Mono. The modal dialog waits for its window to be unmapped, while the other thread waits for the X lock. The popup never needs to be modal: its only job is to keep a responsive window while the caller's thread carries on. So I'll switch to Application.Run on the popup's thread, which gives that thread a plain message loop of its own. I'll make the same change in the SmartBinder Util helper and update both class summaries so they no longer say "modal". Making End marshal the close differently would only add complexity, and the modal wait would still be there.

The test runs ClearCache on a background thread and requires it to finish within a Join of 30000 ms, so a hang shows up as a failure and does not stall the test run. A Timer polls Application.OpenForms every 20 ms and records whether any FormProgressBar is Modal. It ignores InvalidOperationException from reading the collection while it changes. The test then asserts the "SmartAnalyzer" caption was seen, the cache directory is empty, and the popup was never modal. SmartBinder gets a matching test.